Sprite names such as "can_buy" and "can_use" are written as bare string literals wherever a scene sets a sprite. A typo or an atlas rename then fails silently at runtime. Sprite names should come from one shared place so they stay consistent and easy to update.

In RoomSceneGUI, the dialog for a food item picks the can message sprite by literal string. Pay foods get "can_buy" with a "￥99" cost and the coin info. Other foods get "can_use" with a cost in points and the smile info. Literal names like these are scattered through many scenes: DialogManager's can sizes, the config on/off buttons, the loading frames, the how-to steps, the book pages and the fusuma list backgrounds. Nothing ties them to the atlas, so a misspelling only shows up as a missing sprite.

I am moving every name into a central ResourcesConst class. Here that means SpriteCanMessageBuy and SpriteCanMessageUse. Format patterns such as "book_{0}_def" become constants too, so each call site keeps its string.Format. Each constant has to keep the exact old value, because any change alters which sprite renders. The rest of the branch stays as it is: the Pay check, the cost text and the EnableInfoCost calls. A useful check is that each constant resolves to an existing sprite in its atlas.